The entity extension API has a public method misspelled as `Destory`, and its doc comment repeats the typo. Callers, including tests, have to type the wrong spelling, and it looks careless. The method should be called `Destroy`, with its behaviour unchanged. While doing that, the cryptic local names in these entity helpers (`t`, `t0`, `t1`, `obj`, `ondes`, `tTranslation`) should get descriptive names so the code reads clearly. Behaviour must stay the same: same components added, same Awake/Start/OnDestroy calls, same rotation results.

Today `EntityExtension.Destory` checks `entity.IsHas()`. If the entity exists, it collects `IOnDestroy` components through `GetComponentObjectsLoose`, calls `OnDestroy` on each non-null one, and then calls `DefaultEntityManager.DestroyEntity`. A missing entity is a no-op. The logic is fine; only the public name and its summary comment are misspelled. Renaming a public extension method breaks every caller. I considered keeping `Destory` as an obsolete forwarder, but I'd rather fix the callers directly. The test that calls `e.Destory()` becomes `e.Destroy()`. I still need to search the project for any other call sites, probably in gameplay scripts, before dropping the old name.

The rest is pure renaming of locals. In `AddComponentObject<T>`, `t` becomes `componentObject`, and it is still created with `Activator.CreateInstance`, registered, and then checked for `IAwake`/`IStart` with `entity.DCEntity()`. `ondes` becomes `onDestroy`. In `LookAtTarget`, `tTranslation` becomes `targetTranslation`, and the flattened point still takes x/z from the target and y from the entity. For consistency I'll apply the same cleanup in `DCEntity`: the `t0`/`t1`/`obj` names in `TryGetComponentData`, `GetComponentObject`, `GetComponentObjectLoose` and both `AddComponentObject` overloads. I'll also rename `t` in the converter loop in `DCEntityCommand`. One thing to watch: pattern variables like `awake` and `start` must not collide with the new names, and `onDestroy` as a loop variable is fine since it differs in case from the `OnDestroy` method.

The existing entity test already pins the destroy behaviour. It checks that the last recorded call is "destroy", that the `DCEntity` no longer exists, and that `e.DCEntity()` returns null. With the call updated to `Destroy`, that test confirms the rename compiles and the behaviour holds.